Throughout the conversion code, checks for silent (console) mode read an opaque static flag, `_g2669._g2688`, and the main window is reached through an oddly named pass-through. Both should use the clearly named app-level settings instead, so that the silent and GUI paths are readable and stay consistent.

In this file, assembly resolution has two gates on `_g2669._g2688`. The first decides whether to show the `frmProg` window while references resolve. The second, together with an empty unresolved list or `Options.AssemblyResolution.BypassDialogs`, decides whether to return before the resolution dialogs. The same flag is tested in `Project`, in `_g2694` and elsewhere. The name says nothing, so it is easy to invert a condition by mistake. The intent is that silent means "no UI, write to the console", and `App.IsSilent` says exactly that, so I switch every caller to it.

The pass-through `Copyright_LorriVik_g2686` only returns `MainModule.frmMain`. I drop it and have callers such as `Project` and `ConversionRunner.RegisterSamples` use `MainModule.frmMain` directly. Renaming the old members in place would still leave two routes to the same state.

The logic must not change: both branches here keep the same negation. I still need to check that `_g2688` and `App.IsSilent` are set the same way at startup. A test should pin down that in silent mode no progress form or dialog appears and the method returns early, and that in GUI mode both still appear.